The .NET wrapper classes for the log reader still route every native call through the interop class named after the old module, i3trace_dotnet_reader_interopPINVOKE. The native interop module has been renamed to norsavio_interop, so the wrappers refer to a class under the old name and no longer line up with the module they are meant to call. That affects LogProperties, LogReader, LogReaderContext, CursorSourceReader, LogFilterOperatorNot and the other wrappers. Every wrapper should call the renamed module, so the .NET surface builds and behaves exactly as before under the new name.

In LogProperties, each member is a thin forwarder to a static P/Invoke class. The constructor calls new_LogProperties. Dispose calls delete_LogProperties when swigCMemOwn is set. has_property, get_property, set_property and properties each call the matching LogProperties_* entry point. Every call except the delete in Dispose is then followed by a check of SWIGPendingException.Pending, which rethrows through Retrieve. All of these go through i3trace_dotnet_reader_interopPINVOKE. The need comes from the module rename. The P/Invoke class now goes by norsavio_interopPINVOKE, so any wrapper still naming the old class is out of step with the module it is supposed to call.

The fix is a plain rename of the class qualifier at every call site. That covers the entry point itself and both halves of the pending-exception check. I considered keeping the old name around as an alias class that forwards to the new one. That would leave two names for one thing and a second place to keep in sync, and nothing in these wrappers needs the old name. I also considered reworking the repeated pending-exception boilerplate into a helper while I'm touching every line. I'm not doing that, because this is a rename and the wrappers should keep their existing shape: one forwarding call, then the Pending/Retrieve check. Keeping the edit mechanical makes it easy to review.

Behaviour must not move. Ownership semantics stay as they are. get_property still wraps the returned pointer in a Property with ownership true, and properties still does the same for PropertyVect_t, so the XML doc comments about owned native objects remain accurate. set_property still passes Property.getCPtr(property). Dispose still clears swigCMemOwn before calling delete and then resets swigCPtr to a null HandleRef. The native entry-point names themselves, such as LogProperties_has_property and new_LogProperties, keep their names. Only the class that holds them changes. I have to be careful not to miss a single occurrence. A missed call site would break the build. A missed Pending or Retrieve reference would pair a call on one class with an exception check on another.

The same edit applies to every wrapper. LogReader's upcast in its internal constructor, its delete, constructor, open_log, close, is_open and filename all need it. CursorSourceReader needs it for its SWIGUpcast, constructor, delete and internal_set_source. LogFilterOperatorNot needs it for its upcast, delete, constructor and the internal sub-operation accessors. LogReaderContext needs it too. Other wrapper files probably need the same treatment. A project-wide search for i3trace_dotnet_reader_interop should come back empty afterwards. The P/Invoke class's own declaration and its DllImport library name still need a look to confirm they match norsavio_interop. So does any build script or project file that names the module.

The test should pin down that the wrappers work end to end against the renamed module. Constructing a LogProperties, calling set_property with a Property, then has_property and get_property for that name should round-trip. properties() should include it. Disposing twice should be harmless, since the second pass sees swigCPtr already reset to a zero handle. A call that makes the native side raise an error should still surface as a thrown .NET exception through the pending-exception path, for example LogReader.open_log on a bad filename. The solution should also build with no remaining references to the old class name.